In the companion trigger controller, the idle-state branch stores the scene object looked up by NotifyObjectId in a local variable called `gameObject`. That name probably hides the component's own inherited `gameObject`, which makes the code misleading and easy to misuse. The local should get a clear name, and behaviour should stay the same.

When the player's current state is StateIdle, the code gets the scene object for NotifyObjectId.ToString() through GameFlow.GetSceneObject. It checks that result for null, gets its LocalAnimationPlayer and calls PlayStart. The local holding that result is called `gameObject`. Since the class derives from DataComponentAccessor, which is probably a MonoBehaviour, this name likely hides the inherited `gameObject` member. A reader could easily think the null check and GetComponent call act on the controller's own object, not on the notify target. It may also raise a hiding warning.

I'll rename the local to `notifyObject`, after the id it comes from, and update the null check and the GetComponent call to use it. Prefixing `this.` where the member is meant would leave the local hiding the member, so renaming is the better fix. Nothing outside this block uses the local, so no other code needs to change. Behaviour is the same, so existing tests only need to keep passing.